Several gameplay scripts use vague local names like `obj`, `data`, `num` and `vector`, and in one place a local called `gameObject` hides the component's own property. That makes the code hard to read and easy to misuse. The locals should have descriptive names, with behaviour left exactly as it is.

In TapManager's SpawnParticle, the pooled instance fetched from objectPoolManager is held in `obj`. It is then parented under effectParent, placed near the tap position, and handed to its MoveToPosition. The name says nothing about what the object is. I'll call it `particleObject`, which matches the `particle` parameter and is clearer than `obj`. I'm only renaming. The odd `pos` handling, where it is set to a new Vector3, then overwritten and doubled, stays as it is. Changing that would alter where effects appear.

This is a sweep across several files. TappableObject gets `item` and `explosion`. CharacterState_Selling gets `goldEarned`, `itemCount` and `i`. Pet gets `spawnedObject`, `tappable` and `homePosition`. In Pet, the old local `gameObject` shadowed MonoBehaviour.gameObject, so the rename matters most there. I'll also simplify `!(x != null)` to `x == null`, which still uses Unity's overloaded null check. No test is needed beyond confirming the build compiles and that tap effects still fly to the right party slot.